The brand maintenance windows have no automated coverage. I need to know that a user can open the candidate list, load the brands registered in a date range, merge one brand into another, and have the ads follow the surviving brand. A new brand typed into the list should be saved. The 品牌管理 window should find the brands under an industry ticked in its tree. Right now any of these paths can break without a failing test. That matters because merging rewrites both 客户资料 and 广告数据. Please add an end-to-end test for this flow.

MaintenanceFormsTests already drives other maintenance windows through the menu. It uses Press, F and Tb against a fresh TestProject and asserts on the database with TestProject.Scalar. Nothing exercises the brand path that runs from Sjlr/Khzl/Khzl through the 候选值 list and its 品牌日期 date picker, nor the industry tree in Sjlr/Ppgl/Hygl. I want one test that walks the whole user story and checks the resulting table contents, not the UI state alone.

The test needs data that exists nowhere else, so I'll write a small seeding helper. It inserts two industry paths into 采集_行业列表 so the tree has a branch to tick and a distractor. It inserts two 非代理 customers in ys_客户资料 under 房地产/住宅/楼盘, dated March and May 2010, and one ys_广告数据 row for the first brand. Parameterised inserts through TestProject.Sql keep the Chinese literals and dates clean. Reusing @p0 and @p2..@p4 in the second row keeps it short. With both customers inside 2010, a 1/1–12/31 range should yield exactly two rows in 候选值_Table1. That count is the first assertion.

For the merge, I position on 甲品牌, set CheckBox1, and answer the prompts through Dialogs.Reset with "=乙品牌" and "OK". Then I press Button3 and assert the single ad row now reads 乙品牌. I'm assuming the prompt accepts a typed target that way, which needs checking against the form's code. Next I enter 丙品牌 in TextBox1, confirm, and press the add button. After closing, group_concat over ys_客户资料 should read "乙品牌,乙品牌,丙品牌". That pins two things: the merge renamed the customer row instead of deleting it, and the add inserted one new row. The order relies on rowid order, which is probably fine for a fresh table.

Last, in 品牌管理 I tick 住宅 under 房地产 and assert the parent becomes checked. That covers the tree's propagation, an edge a refactor could easily lose. Then I press the search button and expect the grid's 品牌 list to be just 乙品牌. That shows the search filters by the checked industry, which 汽车 must not match. It also shows the result is distinct after the merge, since two customer rows share that brand. Button names like Button_893698bc are unclear, but they are what the forms expose.